The logger's formatting helpers and its log-file rollover code are cluttered. Values sit in throwaway locals before being returned, and one variable is called `path1` even though it holds the full path of the next log file. Please tidy this so the code is easier to read and maintain. Logging output, file naming and rollover behaviour must stay exactly as they are.

Both `Format` overloads assign their result to a local (`content`, `txt`) and then return it on the next line. The temporaries add nothing, so I'll return the expressions directly. The severity overload still produces "{0} {1}: {2}" with `DateTime.Now`, the severity and the inner-formatted message. The plain overload still returns the message untouched when `parameters` is null or empty, so braces in a plain message still don't throw. Evaluation order doesn't change in any way that matters.

In the rollover method, `path1` holds the timestamp-based "yyyyMMddHHmmss.TXT" name combined with `path`. I'll rename it to `newFileName` so it's clear it is the candidate new log file. It is reused whenever `result` is empty and whenever the existing file's length exceeds 1048576. That is a local-only rename, so nothing else in the project needs to change. The same-second collision noted in the comment stays as it is; fixing it is out of scope here. Existing tests, if any, should pass unchanged. A quick check that the formatted output, brace handling, and the name chosen for a missing or oversized file all match what they produce now would confirm nothing moved.